The preheater's maximum and minimum power settings have their identifier names crossed. "Max power" is keyed as MinPower, and "Min power" is keyed as MaxPower, so anything that looks settings up by key gets the wrong one. The keys should match their labels. Preheater code should also be able to refer to work modes by a readable name instead of a bare index.

Right now DeviceLangs.MaxPower carries "MinPower" as its third entry and DeviceLangs.MinPower carries "MaxPower". The Chinese and English display strings are correct. Only the key is swapped, so the UI shows the right label while any lookup or serialization by that key crosses the two. I'm fixing the strings in place rather than renaming the fields. The fields are referenced by name elsewhere, and their names already match the labels. Settings stored under the old swapped key will now resolve the other way round, and that still needs a look.

I'm also adding a WorkModes enum (Temp, Power, Profile = 0, 1, 2) in the same namespace. Preheater code can then compare modes by name instead of by magic integer. The doc comment says it follows the order of ConstValues.WorkModes, and I have to confirm that order before relying on it. A test should check that each power field's key matches its English label, and that the enum values index the expected entries of ConstValues.WorkModes.